The registry location for fiscal.io settings is declared inside the connection-string class. Other code, including the tests, has to reach into that class just to learn where settings live. The key path should have a single shared home that any component can use, so the location is defined once and cannot drift.

Today clsDbaConStr declares the public constant consRegKey as SOFTWARE\fiscal.io. Its read helper opens that subkey under each candidate root with OpenSubKey, and its write helper creates it with CreateSubKey. The tests read the stored DbaConStrList by naming clsDbaConStr.consRegKey directly. The path is a general property of the application, not a detail of connection strings, so keeping it on clsDbaConStr ties every other registry user to that class. I'm moving it to clsFunction, which this class already uses for IsEmpty. I could instead leave a forwarding constant on clsDbaConStr, but that keeps two names for one thing.

The value has to stay exactly SOFTWARE\fiscal.io so existing settings are still found. Both call sites in clsDbaConStr change to clsFunction.consRegKey, and so does the test that reads the encrypted password back from the registry. I still need to search the rest of the project for other uses of clsDbaConStr.consRegKey. The existing test, which reads DbaConStrList through the new reference and decrypts the moved connection's password, pins down that reads and writes still target the same key.